The scripted command console can only click, type, wait, show and quit. There is no way to hold a touch down on an object and let go later, so anything that reacts to a long press or to press and release separately cannot be driven or checked from a script.

Today the command switch handles "click" by finding the object at the given path and calling UICamera.Click on it. When no path matches, it prints "no active object at" followed by the path. Every command returns 0, and an unknown command prints the usage line. A click is a whole tap, so a held touch cannot be expressed. Some UI, probably the agit map tiles now being registered in the host, needs the press and the release as separate steps with time passing in between. I will add a "press PATH" command, which uses the same Find lookup and the same error message as click and then calls UICamera.Press(go, true). I will also add a bare "release" command.

Release takes no path. It lets go of whatever UICamera.currentTouch has as pressed, using a null-conditional check so that a release with nothing held does nothing. This mirrors how a real finger lifts and avoids a second lookup that could resolve to a different object. The usage text has to list both new commands. A test should run press, then wait, then release on one object, and check that it gets the down event and the up event. Release with nothing pressed should be a silent no-op.